Today, setting a pack thumbnail deletes the existing thumbnail and its relationship before the input file is opened. A missing or unreadable path therefore leaves the package with no thumbnail at all. The old thumbnail should be kept whenever the new file cannot be read.

The thumbnail setter returns early in one case. Otherwise it gets the PackThumbnail relationship type and removes every relationship of that type through m_package.GetRelationshipsByType. It then builds a new part URI from a fresh Guid and calls CreatePart. Only after all that does it open the FileStream on inputPath inside a using. If the file is absent or locked, the FileStream constructor throws after the old thumbnail is gone, and probably also after the empty new part has been created. I want the failure to happen before anything is changed.

The simplest fix is to open the FileStream right after the early return, before the deletion loop. The existing using then just wraps that stream. I do not want to add a separate File.Exists check. It would be racy, and it would not cover locked or denied files. Opening the stream covers every case the constructor itself can reject.

One edge case remains. If CreatePart throws, the stream is opened outside the using and is not disposed on that path. That window is narrow, so I accept it here. The same reordering is needed in the Pdf and Picture thumbnail setters, in SetPdfData, in SetPicData, and in the CSV setter.

A test should call the setter with a nonexistent path on a package that already has a thumbnail. It should expect a FileNotFoundException, and it should check that the original PackThumbnail relationship and its part are both still present.